On the F70-6W1 and F70-6U1 cards, a new program can use a random border and a random background, both turned on in the program panel. In the preview, the frame where the random effect is picked shows it. The frames after it should keep playing that pick: the background stays drawn, and the border keeps appearing, with a flashing border lit on every other frame. This matters because the preview should match what the card will play. A regression test for both cards should cover this.

My reading of the symptom is that, with a random border and background, the preview shows them on the frame that makes the pick and then loses them on later frames. The renderer behind F70WEffect and F70UEffect probably resolves "random" into a concrete effect in a way that does not carry over from one GetCurBitmap call to the next. It may re-pick on every call, or it may resolve only inside the first call and leave the stored state as "random". I still need to look at where the pick is stored and how MakeProgram and GetCurBitmap share it before I decide where the fix goes.

The fix belongs in the renderers, and I want it to cover both cards. I will not force a fixed effect in the test or in the panel. The random choice is real behaviour, and the preview should keep whatever it chose rather than avoid choosing. The settings should come through the real CProgram panel, not through ConstPara fields set by hand, so the panel's own handlers record them. That is why the test ticks BorderUsechk and BackUsechk and sets BorderNamecmd to index 1 and then back to 0. Index 0 is Random, and picking it after another entry is the path a user takes, so the change handler has to store Random even when it was not the first selection.

There are a few edge cases. A flashing border is dark on alternate frames, so checking for the border on a single frame would be brittle. I check two frames in a row and only require the border colour to show up on at least one of them. The background has no such gap, so it must be drawn on both frames. Frame timing comes from BackGroundEff.s_speed, so frames are spaced by that speed, and frame 1 is rendered and thrown away as the frame that makes the pick.

The test is a Theory over "F70-6W1" and "F70-6U1". For each card it starts the card, reads the F70W lists, creates a project and configures the panel. It then writes a d19-03.bmp into sourcebmp under a temp AppStartPath. That bitmap is filled with an unusual colour, so border pixels in the top row can be told apart from anything else. After that it builds the matching preview at 128×32. For frames 2 and 3 it checks that the inner rectangle has something drawn, and across both frames it checks that the tile colour appears in row 0. The test needs the F70W namespace added to the file's usings.